When the answer to an item make arrives for a skill book, the inventory handler assumes the item-upgrade window is registered and looks it up directly. When that window has never been registered, for example when the make comes from the guild town factory, handling the answer fails. It should handle the answer cleanly whether or not that window exists.

In the produce-answer handler, the eSkillBook case adds the new item to the bag. It then indexes INGUIWinMgr.GetInst.MemWinList["NGUIItemUpgrade"], casts it to NGUIItemUpgrade and reads MemOpen. A dictionary indexer throws when the key is missing, so any make answer for a skill book fails when the upgrade window was never registered. The guild town factory now sends makes too, and its flow may never create that window. In that case the book is already in the bag, but nothing after the lookup runs.

I'll put a ContainsKey check in front of the existing open check. If the key is missing, the upgrade window's CompleteAck and the gold update inside that branch are skipped, so the rest of the handler probably has to update the gold and show the factory popup. That needs a look. I chose ContainsKey over catching the exception because it matches the existing indexer use. The new town test covers the armour path: with no upgrade window registered, the popup should show the made item, gold should become 4000, and pk 900 should be gone. A skill-book answer in the same setup should be checked as well.